The SSP tracking upload keeps its lock between runs in SSP_Integrate.SSP_integrating_ind, but the lock does not hold. A run that finds the flag already taken still stamps a new Login_LastBackupTime, and at the end it clears the flag while the other run may still be working. The pending rows in the local XML store are also marked as sent even when the upload failed, so that data is never retried. A run that did not take the flag should leave both the flag and its time alone. Local rows should be marked sent only after a successful upload.

Right now UpdateSSPTrack, in SQL mode with an existing SSP_Integrate row, reads the earlier SSP_integrating_ind into intSSPIntegratingInd. Then, whatever that value was, it sets the flag to '1' and writes the current time into Login_LastBackupTime. The value it read decides whether the run does the work, but the write happens every time. So a run that should back off still pushes the timestamp forward. The new comment says the home screen uses that time to free a stale flag. If that is right, a flag held by a run that hung could keep looking fresh for as long as other runs keep calling in.

The last statement has the second half of the same fault. It always runs "update SSP_Integrate set SSP_integrating_ind='0'". A run that backed off because another run held the flag still clears it on its way out, which frees the lock while the owner is still uploading. The fix is to apply ownership both ways. I take the flag only when the value I read was 0, and in SQL mode I reset it only when intSSPIntegratingInd is 0, meaning this run was the one that set it. I keep the unconditional reset for non-SQL mode, since that path does not use this read-then-set scheme and I don't want to change its behaviour. I choose this over an atomic conditional update, such as an update that checks the flag is still '0', because that would change how the decision value is read. The smaller change also fixes the two observable problems.

The third problem is fnwritetoFile. The existing comment says it runs whether or not the upload succeeded and marks the pending XML rows as sent. After a failed upload those rows are lost. The server upload already has a success branch, where strBackupResult == "SUCCESS" sets Integrate_ind='1' in the client tables. I add a local blnUploadSucceeded, start it at false, set it true in that branch, and guard fnwritetoFile with it. The local XML store then agrees with the DB rows that are marked integrated. intCollectedReturnCount still resets either way, as it does today.

There is also a misleading comment in the ping check. It says IndexOf must be greater than 0, but the code uses >= 0, so a reply that starts with "SUCCESS" does count. I'm rewriting the comment to match the code and leaving the condition as it is.

Edge cases need a look. I still need to check the branch for a missing SSP_Integrate row. If it doesn't leave intSSPIntegratingInd at 0, the final reset would be skipped and the newly inserted flag would stay stuck at '1'. intSSPIntegratingInd is a field and not a local, so I also need to confirm its value on that path can't be left over from an earlier call. If an exception escapes before the final statement, the flag stays held. That is no worse than today, and the timestamp is what lets it be freed. I should also check that the value returned by BraneNo.FormatInt when the column is empty or odd behaves sensibly.

Tests should pin down several cases in SQL mode. With the flag at 1, a run must change neither SSP_integrating_ind nor Login_LastBackupTime. With the flag at 0, a run sets it to 1 with a new time and resets it to 0 at the end. A failed upload leaves the XML rows pending, and a successful one marks them sent. In non-SQL mode the flag is still reset at the end.